The Interactable code carries narrative doc comments on its classes and members. Examples are the ones describing what a click does, what cancelling an order does, how manual time states pass, and what a worker does on arrival. These summaries retell behaviour in loose prose that nothing checks against the code, so they can drift from it and mislead readers. I want these summaries gone across the Interactable namespace, with no change in behaviour, so the code and its member names are the only description of how objects, states and workers behave.

Today InteractableObject has summary comments on the class itself and on All, RoadPoint, HandleInteraction, CancelInteraction and ActivateManualTimeState. The neighbouring classes have the same kind of comments. These are WorkerController (the class, IsWorkTarget, StopWork), BuildingWorkerController, StateController (the class, BeginTransition, StartTimeTransition) and the TimeState field in the state data. Each one paraphrases the flow, for instance that cancelling returns the price and stops the work, or that a manual time state waits for ActivateManualTimeState. None of this is enforced, so any later change to the flow silently makes the prose wrong.

I could rewrite each summary more carefully instead of dropping it. That would only reset the drift problem, though, and several of the comments sit on private or internal members such as HandleInteraction, StopWork and BeginTransition, where they serve no API documentation purpose. The member names (CancelInteraction, ActivateManualTimeState, StartTimeTransition) already carry most of the meaning. So I remove the summaries throughout the namespace and do not reword them. The other Interactable files have to be treated the same way for consistency, and some further files in the namespace probably need the same pass.

Only comments go, so nothing should behave differently. One thing still needs a look: whether the project generates XML documentation, because removing summaries from public members could then raise missing-documentation warnings. The check that matters is that the project still builds cleanly and the existing tests around interaction, cancellation and state transitions pass unchanged. No new test is needed.